Two filter checks give false matches from plain substring tests. A filter name such as "NAME" or "DNA" is treated as the special "NA" entry. A rule counts as having a Category attribute whenever the text "Category" appears anywhere in its XML, even in child nodes. Without the attribute, reading it throws and the check returns -1. Both should match only the exact entry or attribute.

The branch near the top checks FilterName.Contains("NA"). FilterName is a '|'-separated list, and the comment right below already explains that wrapping the list in '|' makes each name match only as a whole entry. So any entry that merely contains "NA" as letters skips the branch by mistake. I'll use the same wrapping here and test for "|NA|". This handles "NA" as the only entry, the first entry and the last entry, with no splitting needed.

In the rule check, objNodesTPNFilter.OuterXml.Contains("Category") fires on text from child nodes or attribute values. Then Attributes["Category"].Value throws a null reference, and the whole check returns -1. I'll test Attributes for null and then look up "Category" on the node itself. I'm leaving the other attributes' text search as it is and rewording the comment so it covers only them. Tests should pin down that "NAME" and "DNA" do not trigger the NA path while "X|NA" does. A rule whose child holds "Category" but which lacks the attribute itself should not return -1.